The lake tournaments test checks level gating the wrong way. It opens the tournament list at the starting level and then calls the row's setup again by hand after raising the level. A player never does that. The test should check what a player actually sees. Below the tournaments' level, a lake offers no tournaments at all. At level 3, the lake's Tournaments button is usable, the running tournament can be entered, and the upcoming one cannot. The existing checks on the listing order and on the entry fee should stay.

Right now the test clicks the Minnetonka icon at the default level and goes straight to the tournament list through `ShowTournamentList`. It asserts that the first row's `Button` is not interactable. Then it calls `SetLevel(3)`, re-runs `row.Initialize(save, tournament)` itself and asserts that the button becomes interactable. So the test places level gating on each row and needs a manual re-initialise that no real flow performs. It also never checks the second row's button, so an upcoming tournament that can be entered would go unnoticed.

I want the gate at the lake's `GameTypeSelector`. The first click, below level 3, should leave `selector.Tournaments` inactive in the hierarchy. After that I call `selector.Dismiss()` and step the engine once. The step lets the dismissed selector actually go away, so a later `FindObjectOfType<GameTypeSelector>()` does not return the stale one. Then I raise the level, click the same icon again (I keep it in a local so I don't repeat the lookup), fetch the selector again and assert that `Tournaments` is interactable. The rows then should be interactable as true then false: the running "Minnetonka Bass Bash" can be entered and the upcoming "Minnetonka Pro Classic" cannot.

I'm not sure yet that the selector hides the Tournaments button by level, or that the rows disable upcoming entries regardless of level. That needs a look, and if it doesn't hold, this test will expose it. The rest of the test stays as it is: tournament ID 101, opening the poster and spending the fee only once.